The turn-toward-the-player logic is copied across several enemies, but its working variables have different names in each: some files use angleBetween and rotationStep, others use the bare letters A, B, C and D. This makes the copies hard to read and compare. The same quantities should have the same clear, descriptive names everywhere, with no change in how any enemy turns.

In the shield's barrage state, the code stores the current Rotation and a target angle from Vector2ToDegrees_Special(Center - Game1.Player.Center). It keeps the absolute difference in angleBetween and sets rotationStep to 10 * Game1.TimeSpeed. If the difference is less than the step minus 0.1f, it snaps to the target. Otherwise it flips the step's sign depending on whether the gap is above or below 180 and which angle is larger, then adds the step. Two other enemies run nearly the same routine with single-letter names, and a homing projectile uses the shield's names. I am renaming the difference and the step to rotationGap and turnStep, and using currentRotation and targetRotation where letters stood.

The duplication suggests pulling this into one shared helper, but the copies really differ. One measures the gap with MathHelper.Distance. The projectile has a lock-on mode with a slower step and no snap. The step sizes differ too. A pure rename keeps every behaviour exactly as it is and stays easy to review. The trailing comment on the step field stays. A test should show that, for the same inputs, rotation snaps and steps exactly as before in each enemy.